The import screen for a distributor's IFI and differential files, ImportOneDistributorIFIAndDiff.aspx, is only checked for listing the received files. Nothing confirms that importing a distributor's day files posts the right sales. The first file of a day should load whole. A later, changed file for that day should add only its new lines and take out the lines it no longer holds, and those removals should be logged. Day-file backups are now expected in the Import folder's BACKUPTXTPATH instead of a top-level BackupTxt folder. The tests should check both behaviours so that regressions in sales posting show up.

Today the last test in Part302Tests drops a four-character placeholder file, IN_<id>_20310301_1.TXT, into Receive. It opens the IFI-and-differential page and asserts only that the distributor's row appears. The file's contents are never read, and the Import button is never pressed. The core job of that screen therefore goes untested: comparing a day's new file with the one already imported and posting the difference. The differential sales test just above it, and the matching tests in Part216Tests and Part286dTests, look for split day files under a BackupTxt folder at the site root. The day files are now kept under IMPORTPATH's BACKUPTXTPATH, which resolves to Import/BACKUPTXTPATH in the test site. Those assertions and their cleanup have to point there, and so does the comment that describes where the day files go.

I am turning the listing test into a test of the import and renaming it to ImportOneDistributorIfiAndDifferentialPostsTheChangesOfAReceivedFile. I could have kept the listing test and added a second one. But the import needs the same distributor, page and cell check, so it is simpler to keep the Cells assertion as the first step and carry on from it. For the setup, the distributor gets a DistributorFileTypeSettings row with IsDifferentialImport set and the SALE sequence in dd/MMM/yyyy. It also gets a DistributorMaster row and one item link, SOAP1, and one customer link, C1, to fresh ids. Every line of the files then resolves, and the sums in Sales are exact.

The received files follow the layout that AltaTec's split writes: ten quoted fields, with voucher, date, customer, item and quantity first. A small local Line helper builds them so the two files differ only in voucher and quantity. I name the files with a 32-character tail, all 'a' for the first and all 'b' for the second. That probably matches the hash part of real names, and the second file sorts after the first.

The first import carries V1 for 12 and V2 for 4. The test asserts that the "Import Completed for" message names the distributor and that Sales for that customer and item sums to 16. The second file keeps V1 for 12, drops V2 and adds V3 for 7. After the second import the distributor's Sales must total 19, with no V2 row, and UNLINKEDSALES_DEL_LOG must hold V2 with quantity 4, which is what prPostLinkedDiffSales should do. The total of 19 matters because it also catches V1 being posted twice, which would give 31. That is the edge case a naive "append the new file" approach would hit.

Cleanup has to remove both day files from Receive and any copies under Import/BACKUPTXTPATH that share the day prefix. It also deletes the settings, master, link, UnlinkedSales, SPLITFILEINFO and UNLINKEDSALES_DEL_LOG rows. I should check that RemoveDistributor clears the distributor's Sales rows, because the finally block does not delete them explicitly.

In the other tests the change is only the backup path. The existence checks, the two-day-file count in the differential sales test, the single-file check in Part286dTests and each cleanup loop now use the "Import" and "BACKUPTXTPATH" segments in Path.Combine. Old files in a stray BackupTxt folder are no longer touched, which is fine, since nothing should write there any more.